In UserKeyboardControl, the constructor and Update store `this` in a local `_self_` alias and then call through it. The alias adds noise and makes readers wonder whether it means something. The class should read as plain idiomatic C# with unchanged behaviour.

Right now the UserKeyboardControl constructor declares `_self_ = this`. It builds a zeroed Vector2 into `temp`, assigns it to `swipePoint` through the alias, and then calls `this.attach()` directly. Update does the same thing: it checks `this.attached` and then calls `_self_.keyDown()`. Mixing `_self_` and `this` in the same method is inconsistent. The alias always points at the same object, so it does nothing and only makes the code harder to read. Other classes carry the same kind of alias, so it makes sense to clear it out everywhere together.

I replace each alias use with `this` and delete the declarations. I keep the explicit `this.` prefix because that matches `this.attach()` and `this.attached` already in this file. Other files may use bare member calls, and that is fine. Because the alias is only ever `this`, nothing changes at runtime. A test only needs to confirm that a new control has a zero swipePoint and is attached, and that Update calls keyDown only while the control is attached.